Loading a saved project with no soft starter selected fails in this update rule: it throws a null reference when it reads the selected starter's family. A project without a selection should load cleanly. The rule should simply leave the additional functions unchanged in that case.

This update rule reads model.Filterer.SelectedSoftStarter.Family with no guard. For a 3RW44 starter whose StoppingMode is VoltageRamp, it switches the mode to TorqueControl and writes the AdditionalFunctions back. An existing comment even admits that a null SelectedSoftStarter throws at that point. Saved projects where no starter has been chosen yet are probably a normal state, and an update rule should never abort loading over that. I'll use a null-conditional access on SelectedSoftStarter. A null family then never equals SoftStarterFamily._3RW44, so the condition is false and the rule does nothing.

I prefer this to an early return or an explicit null check because it keeps the rule to a single condition, and it matches the intent that no selection means no change. The behaviour for a selected starter stays the same. I'll update the comment to match. Tests should cover three cases. With a null starter, nothing throws and StoppingMode is untouched. A 3RW44 starter with VoltageRamp still becomes TorqueControl. A starter of another family keeps its mode.